The title bar's two icon buttons have no automation identifiers, so UI tests and accessibility tooling cannot tell them apart or find them by name. Each button should be identified by what it actually does in the active design (modern versus classic), since their roles differ between the two.

Right now the header setup pushes HeaderHeight into _Grid.HeightRequest directly, because the XAML binding doesn't pick up the new value. The left and right icon buttons are never given an AutomationId. They also mean different things depending on the theme. As far as I can tell from the page controllers' title bar clicks, the modern design's logo goes home and its right icon opens the main menu. The classic design's logo opens the main menu and its right icon closes the page. So a single fixed name per button would be wrong in one of the two designs.

I'll set the identifiers in the same block, choosing them from ThemeManager.Instance.IsModernDesign: "Home"/"MainMenu" for modern and "MainMenu"/"Close" for classic. I guard on _LeftButton.AutomationId being null so an identifier that's already there, perhaps from XAML or an earlier pass, isn't overwritten. That guard has a cost: if the design changes while the control lives, the names go stale. I should check whether a design switch rebuilds the header. Alongside this, list and card views need to route toolbar taps back to OnToolBarClicked. A test should confirm both designs yield the right identifier pairs.